The FSD detector helper does not pick up the acquisition mode, synchronization mode or ADC capture trigger source when it is created. They keep default values until the server happens to announce a change. Separately, when the server changes an input setting such as digital gain, the helper writes that value back to the server. During a quick burst of server updates, those write-backs can land after newer values and overwrite them. The helper should start with the server's current root settings and should never echo server-originated input or math-channel changes back, so the server's latest value always wins.

When the helper is constructed, it fetches only Dwell_us among the root-level properties before it sets up the input array and the math channel. AcquisitionMode, SynchronizationMode and AdcCaptureTriggerSource therefore hold whatever default the type gives them until a PropertyChanged arrives from the server. A caller that reads them right after construction can get a wrong answer. The fix is to fetch all three alongside Dwell_us with FetchProperty, using their FsdPropertyId entries.

The echo problem is subtler. The server-callback dispatch sets receivingPropertyChangedUpdate under receivingPropertyChangedUpdateLockObject and keeps it true for the whole dispatch. OnClientPropertyChanged checks that flag under the same lock, so root properties are not sent back. The input handler does not check it. Every PropertyChanged for DigitalGain, Enable, Invert, Numerator or Pedestal on an FsdInput goes straight into AssignAndWaitProperty, including the ones caused by the dispatch assigning a server value. That call polls the server for up to its timeout. If the server changes DigitalGain several times in quick succession, each dispatched value is written back while later values are already arriving, and an older value can end up last. The fix is to take the same lock in the input handler and return early while the flag is set, and to do the same in the math-channel handler. The comment on the dispatch should then say that every handler has to take this lock, not just both.

I could compare the incoming value with the one last received and skip equal writes, but that does not fix ordering: a stale value is still different from the current one. Another option is debouncing writes, which adds latency and still races. Reusing the existing flag and lock follows the mechanism OnClientPropertyChanged already relies on. Because the dispatch runs the setters on the thread that already holds the lock, and Monitor locks are re-entrant, the handler can take the lock again without deadlocking. The cost is that a client-originated write now holds the lock while AssignAndWaitProperty polls, so an incoming dispatch waits behind it. That looks acceptable, since the write is meant to complete before server state is applied anyway, but it deserves a second look.

The detector test has to change in step. It currently sets SinglePixel and External from the client side. Those are exactly the values I want to seed on the server before construction, so the test can assert right after the helper is created that it reports them. The client-side writes then flip to Cont and Internal so they are real changes, and the server-side AcqMode update goes back to SinglePixel so the wait still observes a change.

For the echo, the test should set Input_0/DigitalGain to 11 through 15 in a row on the server. It should then assert that the stored value does not drift away from 15 within a bounded wait, which is probably 1500 ms given the argument passed to Wait.Until. Before the fix, a late write-back of an earlier gain would make that condition true.

The test's cleanup should also reset AcqMode to Cont, because the test now leaves it at SinglePixel and later tests should not inherit that. It would be worth checking whether other tests read the seeded AcquisitionMode or AdcCaptureTriggerSource values on the node's bag and need resetting too.